The PDF export code has two misspelled identifiers: the Wingdings font field is spelled "fontWindgdings20" and the local holding a test item's background colour is spelled "backgroudBrush". They make the code harder to read and search, and a search for "Wingdings" or "background" misses them. Please correct both spellings everywhere they are used. The generated PDF must look exactly as it does today.

The renderer declares a 20-point Wingdings XFont in a field named fontWindgdings20. Later it uses that font to print the pass/fail mark near the right edge of each test block through PrintTextLeftAligned. Inside the block-drawing code, a local called backgroudBrush picks Azure for passed items, LightGoldenrodYellow for executed items that failed, and LightGray for items that were not executed. That brush fills the block rectangle. Both names are plain typos. I rename them to fontWingdings20 and backgroundBrush and leave the font family, size, style, colour choice and drawing coordinates alone, so the output stays the same.

The brush is a local, so the rename stays inside one method: its declaration and the single DrawRectangle call. The font is a class field, so I need to find every reference before compiling. Inside this class I know of the mark-printing call. No other files change along with this one. I still need to check whether anything else, such as a partial class or a derived type, uses the old field name, and update it if so; otherwise the build breaks. This is a pure rename, so I don't need a new test. A clean build plus an existing or quick manual PDF export, showing the same colours and marks as before, is enough to confirm that nothing changed.